The doc comments in WallGeneration misdescribe the code. The comment on the `indexes` set says it holds indexes that must be created, when it actually holds the positions left empty. The comment on `SelectEmptyIndexes` mentions only four fixed indexes and leaves out the random, difficulty-based ones. Readers are misled about how the wall gets its gaps, so both comments should match the real behaviour.

The field `indexes` is a HashSet of Vector2, and its comment currently reads as "the set of indexes that must come into existence". That comment is also cut off with a trailing comma. `SelectEmptyIndexes` fills this set, and the inline comment in its body says it selects random indexes that will stay empty, as the assignment requires. So the set describes holes in the wall, not bricks, and the field comment states the opposite. The method comment claims it only sets four indexes at a fixed spot, but the body begins with random selection. From the method's purpose, that random part probably depends on difficulty, and the 2x2 square is the part that does not.

I am only rewriting the two summaries: the field holds the indexes that stay empty, and the method picks random empty indexes based on difficulty plus a 2x2 square that is independent of difficulty. I will keep them in Czech to match the rest of the file. Runtime behaviour does not change, so nothing needs testing. I should still read the rest of the method body to confirm the square really ignores difficulty before I state it.